The GUI test helper that answers modal dialogs stops working once an answer opens another modal window: the nested window is never answered and the test hangs. An exception thrown on the UI thread during a test is also not recorded. Nested dialogs should be answered in order, UI-thread exceptions should be reported as unexpected, and a failing test should close its open dialogs instead of hanging.

Right now Tick finds the last visible modal form it has not seen and calls the queued answer directly inside the timer handler. Per the comment I want to write, a window that the answer opens does not get its own tick when the answer runs there. That becomes a real case now that the rule editor can open the script editor as a dialog, and the script editor can raise its own message boxes. So I'll dequeue the answer and run it with modal.BeginInvoke, after the tick returns. Then each new modal gets its own tick and its own answer.

I also need failures to end the test instead of hanging it. I'll subscribe to Application.ThreadException in the constructor, add the exception text to Unexpected, and unsubscribe in Dispose. When Unexpected is not empty, Tick sets DialogResult.Cancel on every open modal form and returns, so the ShowDialog calls unwind and Done reports the failure. I take a ToList snapshot first, because closing forms changes Application.OpenForms. A test should cover an answer that opens a second dialog which is also answered, and an exception thrown inside an answer, which should show up in Unexpected with the dialogs closed.